The utility tests (topographic calculation, raw CDCI data, RINEX) open each form directly from the project's default form instances with Show() and close it with Close(). No user works that way. Users open the utilities menu from the main menu, click the utility's icon, and work in a modal form that they leave by its exit button. The tests therefore miss the path users actually take. The calculator tab, where the station is entered in the Datos dialog before Calcular, has no test at all.

The tests should:
- reach each utility through the menus as a user does,
- leave it by its own exit,
- leave the main menu usable even when an assertion fails.

Today each test takes the form from Data_Convert.My.MyProject.Forms, calls Show(), sets controls, fires PerformClick or a private method, asserts, and calls Close() at the end. Some tests do no cleanup when an assertion fails. In the CDCI test, respuestas.Stop() runs only after the grid assertions, and f.Close() only runs if everything passes. The RINEX test has the same problem. A failed assertion can leave a form open, or the answering timer running, for whatever test comes next. More importantly, the non-modal Show() skips what the program does when the user opens a utility from Form3iconos. It never goes through the menu's icon handler, never shows the form modally, and never leaves through salir.

I want one helper that opens a utility the way a user does. It goes through Programa.DesdeMenu with Programa.Menu.utilidadesico to reach Form3iconos, then DesdeMenu again with the utility's button: UtilCalTopo, utilBrutosCDCI or utilRinex. The raw data and RINEX icons sit on the menu's second page, so if the icon is not visible the helper first clicks desplaDe. After the job it clicks retorno and asserts that the menu is no longer visible. If something throws, the finally block re-enables the menu and closes it, so the next test starts from the main menu. Each job ends with a click on its own salir and an assertion that the form is hidden, which checks the exit path as well.

I considered keeping direct Show() and only wrapping it in Try/Finally. That would fix the leaks, but it would still not cover the modal path through the icons, which is the point of the change. The editor and tunnel tests are moving to the same pattern, with their own menu helpers and a Pulsa click helper, so this file should match them.

Clicks have a catch. The comments say that under Mono the program (My.MyApplication) re-enables, in an idle moment, a form that a hidden dialog left disabled. A bare PerformClick on a still-disabled button does nothing. So my Clic helper calls Application.RaiseIdle first and then PerformClick. I use it for calculaReduccionArchivo, salir, retorno, desplaDe, aplicar, marcarTodos and Convertir. Clicks made right after grid edits inside the same form, such as Coordenadas and SoloEste, can stay as they are. In the tests that use Contestador, respuestas.Stop() moves into a Finally around the whole utility call, so the timer stops even on failure. The assertions on the file output still run afterwards, outside the form.

The new calculator test puts Combo1 on index 1 and TabControl1 on tab 0. It fills distance 100, vertical angle 100 and both heights 1.5, then clicks entradatos. That opens FormEntra_ReduccionElip modally, so a Timer with a 100 ms interval watches Application.OpenForms for a visible instance. When it finds one, it fills textX2p, textY2p and textZ2p, sets ComboGeoide to index 0 (no geoid) and clicks aceptar. The test then ticks GridResultados(0, 4), clicks calculaReduccion, and expects the value in column 3, row 4 to be 100.0 to four decimals. A level reading of 100 m at 100 gon should give 100 m on the horizon. The timer is stopped in a Finally. The handler exits while no visible dialog exists, so early ticks are harmless.

These tests should pin down several things: that every utility is reachable from its menu icon, including the ones on the second page; that each job leaves through salir and the menu through retorno with both forms hidden afterwards; that the existing expectations (grid row counts, point names, coordinates, the K limit 1.01, the RINEX observer line) still hold on the modal form; and that the calculator reduces a reading correctly once the station has been entered through the Datos dialog.